Requests whose action ends in txt, html or js currently extract from the action string itself rather than from the file named in the request's path. Such requests should read the file given by path, and the reply's path attribute should name that file.

Today the txt/html/js branch in the request dispatcher passes the action string to extractEx, as if the action were the deck's location. Every other branch, such as the deck.doc case, takes its file from col["path"]. So a caller asking for "deck.txt" only gets a result if a file with that exact name happens to exist. The test hides this by copying the fixture deck to a file named deck.txt under thRoot and sending that path as the action with a null path. I will pass col["path"] to extractEx instead, as the other branches do, and keep the action only to choose the engine.

The test then has to change. It should send "deck.txt" as the action and ExtractionTests.Deck as the path, with no copy step. It should check that the reply's path attribute equals the fixture path and still contains "Northbank", so the Open XML engine is shown to read the real file. The earlier assertions and the deck.doc case stay as they are.